The purchase-order screen has several rough edges. When the article search dialog opens, the code box keeps the old text. The supplier can still be swapped through the search button after it has been locked. The order is saved without the description, date and voucher currently on screen. Clearing the warehouse picker crashes the form. Orders should save exactly what the user sees, and the screen should not fail.

Right now the article search clears `articuloSeleccionado` before `busquedaDialogo.ShowDialog()`, but `txtCodigo` keeps whatever was typed. A cancelled search can then leave stale text next to no selected article, so I also blank `txtCodigo.Text` at that point. Once a supplier validates, `txtProveedor.Enabled` is set to false, but `btnBuscarProv` stays enabled. The user can still change the supplier through the search, which defeats the lock that keeps the duplicate-voucher check tied to the order's supplier. Disabling the button there closes that path. I should probably confirm nothing later re-enables one of these two controls without the other.

On save, after the yes/no confirmation, `pedido` never picks up `txtDescripcion`, `dtpFechaDesde` or `txtComprobante`. Those header fields are most likely stale or empty in what gets persisted. I assign them right before `ActualizaTotales()`. `Convert.ToDateTime` on a null `EditValue` returns `DateTime.MinValue`, and the form already checks `dtpFechaDesde.EditValue == null` in validation, so that case should be caught earlier. The warehouse handler casts `glkBodega.EditValue` straight to `Guid`, which throws when the picker is cleared. I fall back to `Guid.Empty` instead. Whatever reads `bod_id_idt` in `crearPedido` still needs a look to make sure it treats `Guid.Empty` as "no warehouse". Tests should cover these cases:
- A cancelled search leaves the code box empty.
- The supplier button is disabled after validation.
- A saved order carries the on-screen description, date and voucher.
- Clearing the warehouse picker does not throw.